The netstring read and write helpers in ByteStringIO are hard to read and review. Locals are called `num`, `num1`, `flag`, `flag1` and `bytes1`. A variable named `none` actually holds `Some(0)`. The helper classes store the whole `"N:,"` header buffer in a field called `len`. Continuation parameters are called `_arg5`, `_arg6` and `_arg7`. The digit check is spread over two booleans and an if/else. I'd like the names to say what each value is, and the digit test to read as one plain range check. Nothing about reading or writing netstrings should change.

The synchronous `ReadNetstringLength` reads one byte at a time. It accepts ASCII 48 through 57 as digits and guards against overflow with `acc > (int.MaxValue - (num - 48)) / 10`. It throws `EndOfStreamException` on -1 and returns the accumulator on 58. The async continuation does the same on `buf[0]`, but throws `FormatException` on overflow instead. `ReadNetstring` reads the length, then the payload, then expects 44. The writers format `"{0}:,"` once. They write everything except the last byte, then the payload, then that last byte (the comma).

The trouble is the naming, not the logic. `none = FSharpOption<int>.Some(0)` says the opposite of what it holds, because it is an offset of zero. The field `len` in `WriteTrailingComma` and `WriteNetstringPayload` is not a length. It is the full frame buffer, and the trailing comma is later sliced out of it. In the async write, the same array is held by two locals, `bytes` and `numArray`, and that hides the fact that one buffer serves as both the header and the later comma source.

I'll rename by role. The read loop gets `read`, the byte under inspection becomes `next`, and in `ReadNetstring` the values become `length`, `payload` and `terminator`. The formatted header is named `frame` everywhere, both the local and the two helper fields. The zero option becomes `offset`, and the unit parameters become `unitVar`. The two-flag digit test collapses to `48 <= next && next <= 57`. The original computes `flag1` only when `flag` is true and otherwise sets it to false, which is exactly what `&&` does, so this is equivalent. I'll also drop the `numArray` alias and pass `frame` directly. I'll leave the numeric literals 48, 57, 58 and 44 as they are, because swapping them for char literals or constants widens the change beyond naming.

The risky spots are the overflow comparison and the offsets. The overflow expression has to stay character-for-character the same apart from the variable name. The exceptions stay split between `IOException` in the sync path and `FormatException` in the async path, with the same messages. The write offsets stay at `frame.Length - 1` with count 1 for the comma, and at 0 with `frame.Length - 1` for the header. EOF handling is unchanged in `ReadNetstringLength` and `ReadNetstring`.

Renaming the `len` field means the constructors of `WriteTrailingComma` and `WriteNetstringPayload` also have to change, in both their parameter name and the field they assign. Those constructors live in the partial class declarations in a separate file, so that file changes with this one. Everything stays internal. I should still search the project for any other reference to `.len` on these classes, or to the old parameter names, before calling it done.

No new behavior means no new tests are strictly required. However, I'd want existing coverage to pin down several cases, for both the sync and async paths:
- a netstring round trip, including an empty payload;
- a length prefix whose value would overflow `int`, which must throw the right exception type;
- a non-digit, non-colon byte in the prefix;
- a missing or wrong terminator instead of the comma;
- a stream that ends inside the prefix.

Those cases exercise exactly the conditions I'm rewriting, so they would catch a flipped bound or a lost branch.